The curve-drawing code in this chart control is hard to read and easy to misread. The variable that holds the window length in milliseconds is called as if it held seconds. The two ranges used when a window wraps past midnight are named as if they were in milliseconds when they are in seconds. The minimum-pressure tooltip label is stored under a "max" name. There are also casts that add nothing. Please tidy the names and casts so the code says what it does, with no change to what is drawn or shown.

The two routines that place points, the one that builds curveDic and DrawGraph, work the same way. Each asks CurveCtrl.GetInterS for the tick interval of the current view mode and multiplies it by 12 and by 1000. The result goes into a local named interS. endS is then beginS plus interS / 1000. Each point's X is diffMs * width / interS, and the comment above the first routine's interS line already calls the value the window length in milliseconds. So the name says seconds while the value and its uses are in milliseconds. Anyone checking the X scaling has to work that out again each time. I'll rename it totalMs in both places so the divisor reads as a millisecond total.

The midnight wrap has the opposite problem. When endS passes CPubLib.OneDayS(), the code splits the window into two second ranges: beginS to one day, and zero to endS minus one day. These go to CPubLib.IsTimeInRange with value.TimeMs / 1000, so every bound is in seconds. They are named bMs, eMs, bS and eS, which suggests a milliseconds pair and a seconds pair. They are really two spans of one unit. I'll name them start1/end1 and start2/end2 to match how IsTimeInRange uses them.

I'm keeping it to renames on purpose. The code seems to invite a bigger cleanup, since both routines repeat the same setup: the GetTimeScale call, the endS computation and the wrap split. Pulling that into a shared helper would reduce duplication, but it would also widen the change and mix a structural edit into one that should change nothing. With renames only, each routine can be checked on its own against the code as it is now.

Several casts also go. The (VIEWMODE_E) cast on m_viewMode comes out of the GetInterS calls. That only compiles if m_viewMode is already that enum type, so I need to confirm its declaration, which may be changing alongside. The (float) on m_baseY inside the PointF constructors is probably redundant: the bar chart assigns m_baseY from a float expression, so it is likely a float here too, but I'll check. I leave the (float) on diffMs alone. It is what keeps diffMs * width / totalMs out of integer division, and removing it would truncate X positions. The same caution applies in the sibling controls: a cast can only go where an operand is already floating point. In the AP-line tooltip, the label built from "minpres" or "epap" is named strMax and shown next to m_minPres. I'll rename it strMin; the text shown stays the same.

Other files in the same set need matching work. Literal 86400 values become CPubLib.OneDayS(), and names like scapeV, i and txtPoint become scalecount, vStep and tickPoint. Each of those needs the same check that no division becomes integer division once a cast is removed.

Testing should show that the output is unchanged rather than that anything new happens. With width 900 and a one-hour window of 3600000 ms, a sample 1800000 ms in should still land at X 450. A window whose endS passes one day should still keep only samples inside the two split ranges. Bars should still reach m_baseY. The minimum-pressure tooltip should still read the "minpres" or "epap" string followed by m_minPres to two decimals.